Several data-access classes each carry their own private helper for doubling single quotes before a value goes into a quoted SQL literal. The copies do not agree. One accepts any object and turns null into an empty string. Others accept only strings and return null for null. Any fix or behaviour change has to be repeated in every class, and a new class is likely to copy whichever version it finds first. I want one shared way of quoting text values that all these classes use, so that a name like O'Neil is handled the same way everywhere.

In the challan details class, AddMonthlyPF_PT_ESI_ITChallanDetails and the matching update build their SQL by concatenating strings. The text fields go through a private static SqlText(string) helper: PFChallanNo, PFDepositedChequeNumber, ESIChallanNo and ESIDepositedChequeNumber. That helper returns null for null and otherwise replaces every ' with ''. The numeric and date fields are written with ToString() and do not pass through it. The stop-salary class has an identical private SqlText(string). The expense-claim class has a different one, SqlText(object), which returns "" for null and calls ToString() before replacing quotes. Its doc comment gives the O'Neil to O''Neil example. The salary-structure and payslip classes also call SqlText, and probably have their own copies too.

The problem is duplication. Each class that derives from DatabaseGlobal defines its own quoting helper under the same name, with small differences in signature and null handling. These classes already share a base, so the natural home for one shared helper is there, under a name that says what it does: EscapeSqlValue. Every call site then calls it instead of a local SqlText, and the private copies go away. I am not switching these queries to parameterised commands here. That would change every method body and the execute helpers they call. The goal now is one consistent escaping routine that is easy to find.

Null handling matters most. The string versions return null, but in C# concatenating null into a string gives the empty string. So '"+null+"' already produces '' at those call sites, and the result matches the object version's "". The shared helper should therefore turn null into an empty string. Then no call site sees a different SQL string than before. The expense-claim copy takes object, so the shared helper must accept whatever types those call sites pass. InvoiceNumber may not be a plain string, and I need to check that before settling on the parameter type. A string-only signature could break compilation there, or quietly rely on an implicit conversion. Accepting object and calling ToString() covers both kinds of call site.

Beyond the challan class, I have to remove SqlText from the stop-salary class while keeping its SqlNumber helper, which is a separate concern. I also have to remove the object-typed copy and its doc comment from the expense-claim class, and keep the whole-number validator documented just below it. The salary-structure class has a comment that names SqlText when explaining why the name check survives O'Neil. It should name the new helper so the comment stays accurate. The payslip insert that quotes the Base64 payload switches over as well. After that I will search the whole project for any remaining SqlText references or private copies, because a stray call would no longer compile once its local definition is gone.

The query text itself stays the same in every method. Column order, the values placed in each column, date formatting and the WHERE clauses are unchanged. Only the function that wraps the text fields is different. That keeps the review small: each edited line differs only in the helper's name.

A test should pin down the shared helper directly. A value with one apostrophe comes back with it doubled. A value with several quotes has each one doubled. A value with no quotes comes back unchanged. Null comes back as an empty string. A non-string argument, if allowed, is converted with ToString() before escaping. At the data-access level, it would help to check that inserting a challan with an apostrophe in PFChallanNo builds a query with that apostrophe doubled, so the value stays inside its literal.